The contractor's choice and other special values reports should list only the keywords whose selection mode is one of the requested masks. Keywords with no selection mode at all must be left out quietly, not break the report. Otherwise one unset item spoils both reports.

After priming the cache for these reports, the function reads every cached Keyword. It keeps those where intMasks.Contains(k.SelectionMode) is true. SelectionMode can be empty, so it behaves as a nullable value. Passing it straight to Contains on the integer masks forces a conversion. For a keyword with no mode, that conversion probably throws instead of just not matching. The cache can hold any keyword, including ones nobody set a mode on, so the reports fail as soon as one such item is loaded.

I'll test HasValue first and only then compare SelectionMode.Value against intMasks. That makes "no mode" mean "not selected" rather than an error. I'll also say so in the comment. I'd rather not default a missing mode to some number, since that could collide with a real mask. A test should reopen a job that has one item with a mode and others without. Running both the ContractorsChoiceProvider and the OtherSpecialValuesProvider, it should find only the set item listed and no failure.